The About dialog is fragile. Showing it twice from the same object builds a broken application-data path, so the main form has to create a fresh About object on every click. The developer picture is loaded in a way that can fail when the dialog later draws it. The dialog and the update-check downloader are never cleaned up. When an update is found, Explorer is pointed at the setup file itself, not the folder that holds it. The dialog should work on repeated use, release its resources, and open the download folder.

The public field specFldrAppData holds only the roaming ApplicationData folder. showAbout then appends the "\Drarotra\SourceCodeLineCounter\" subpath to it on every call. A second call on the same instance therefore doubles the subpath, which breaks the temp.txt read in the update check. That is why the main form's About handler carries a comment about needing a new instance each click. The simplest fix is to build the full path once, in the field initializer, and stop mutating it in showAbout. After that the workaround comment in the caller can go. Since the field is public, anything else that reads it now sees the full path right after construction. I still need to check whether any other code reads it and appends its own suffix.

The developer picture is opened with a FileStream, passed to Image.FromStream, and then the stream is disposed straight away. GDI+ expects that stream to stay readable for the whole life of the image, so painting can fail later. Cloning into a new Bitmap would also work. I prefer reading the file into a MemoryStream and leaving it open: the file handle is not held, and the memory belongs to the image for as long as the dialog exists. A short comment should explain why that stream is not disposed.

Forms shown with ShowDialog are not disposed when they close, so frmAbout needs an explicit Dispose after the call returns. The downloadIt object used in the update check is disposable and is never released; wrapping it in a using alongside the StreamReader handles that. Finally, launching explorer.exe with savePath hands it the setup file. The message tells the user a folder will be shown, so I pass Path.GetDirectoryName(savePath). A test should call showAbout twice on one instance and confirm specFldrAppData is unchanged. It should also check that the picture still paints after loading.